Taking snapshots from the live video leaks memory. Each call to SnapImage leaves its frame buffer allocated, so an app that snaps many frames keeps growing, and a hundred snapshots should leave memory about where it was. The video also fails to repaint correctly, because the renderer is redrawn when the main form paints, not when the video panel paints. Finally, a graph notification that arrives after the file has been closed (for example after OpenFile with an empty path) should be ignored. It should not touch an interface that has already been released.

SnapImage asks the windowless control for the current image through GetCurrentImage. That returns a header followed by pixels in task memory. A Bitmap is built over that memory, flipped upright with RotateFlip, and returned. Marshal.FreeCoTaskMem is called only in the catch block. The comment says this is deliberate: the Bitmap does not copy its pixels, so freeing the buffer on success would pull the memory out from under the returned image. The result is that every successful snapshot leaks its whole buffer, roughly 300 kB for a 320×240 frame.

The fix is to stop the Bitmap from depending on that memory. After the flip I construct a new Bitmap from the flipped one. That copy owns its own pixels. I dispose the wrapper and return the copy, and the free moves into a finally block so it runs on both the success and the error path. The error path still disposes b if it was assigned, so a failure part-way through releases both the GDI object and the buffer. I also rewrite the buffer comment so it stops claiming the free happens only on error. Keeping the buffer alive and freeing it when the caller disposes the image would need a wrapper type and would change what callers get back. A single copy per snapshot is cheap by comparison.

The paint handler is subscribed on MainForm.Paint. VMR9 in windowless mode has to repaint whenever its clipping area needs redrawing, and that area is probably the VideoPanel, not the form. Invalidating a child control does not raise the parent's Paint event. So I subscribe and unsubscribe MainForm_Paint on VideoPanel.Paint in both AddHandlers and RemoveHandlers. The method name stays as it is; only its doc comment changes to mention the panel. Resize and Move still come from the form, because those events move the panel too. Both AddHandlers and RemoveHandlers must name the same event, or the handler would outlive the renderer. I update the comments in CloseInterfaces and in the windowless setup to say "form and panel handlers".

In CloseInterfaces, _mediaControl is nulled when _graphBuilder is released, because it is only a cast of that object. _mediaEventEx is the same kind of cast, but it is left pointing at a released RCW. After the file is closed, HandleGraphEvent could then call into a dead object. Nulling _mediaEventEx next to _mediaControl lets a late notification be ignored. That relies on HandleGraphEvent checking for null, which I expect it does but still need to confirm.

Edge cases: if GetCurrentImage fails, current may still be its default value when the finally runs. FreeCoTaskMem accepts a zero pointer, so that is harmless. The copy made by new Bitmap may change the pixel format. The test should confirm that size and content still come out right.

The test should take one snapshot and check that it is 320×240 and still shows the drop. Then it should measure the working set after a full collection, snap and dispose a hundred frames, and assert that growth stays under about 10 MB. The leaking code would add roughly 30 MB over a hundred frames. After OpenFile with an empty string, calling HandleGraphEvent must not throw.